The UI tests only have a shortcut for pressing the "read" button. Any other button, such as the "checkUpdate" button that clears the log, has to be clicked with an inline copy of the find-cast-perform-click boilerplate. Tests should be able to press any named button in the same short, readable way, with no change to what the tests check.

Right now the test class has a ClickRead helper that runs on the UI thread through OnUi. It finds the control named "read", casts it to Button and calls PerformClick. The test that reads a card and then clears the log uses that helper for the read step. For the clear step it repeats the same lambda inline, with "checkUpdate" as the name. The card-type and gender loop tests call ClickRead on each pass. The duplication exists only because the helper hard-codes one control name.

I'll turn the helper into Click(string button), taking the control name as a parameter, rather than adding a second fixed helper like a ClickCheckUpdate. One parameterised helper covers every button a later test may need and keeps a single copy of the Controls.Find / PerformClick logic. Every existing ClickRead call becomes Click("read"), and the inline checkUpdate click becomes Click("checkUpdate"). Behaviour is unchanged: it still runs on the UI thread through OnUi and still indexes [0] of the Find result. So a mistyped name still fails with an index exception, and a non-Button control still fails on the cast, just as before. No production code changes. The existing assertions on name, cardType, gender and logPrint stay as they are, so they pin down that the refactor keeps the same button presses.